Some documents sent to Logo through the REST document service break or vanish without explanation. An order whose customer has no CLCARD record crashes while the request is being built. An invoice or dispatch with no salesman or client reference given fails on a forced cast. When something throws inside the two main save routines, the caller gets a null result with no message, so nothing says which record failed or why. Missing optional header data should fall back to sensible defaults, and a real failure should come back in the response with its error text and a failed-record marker.

Today the code that builds the REST payload reads the customer card directly: `clcard.Insteadofdesp`, `clcard.Profileid` and `clcard.Accepteinv`. When no CLCARD row is found, `clcard` is probably null, and the first of these reads throws. Further down, the dispatch-building code sets `CLIENTREF` and `SALESMANREF` with `(int)siparis.Clientref` and `(int)siparis.Salesmanref`. Those are nullable, so a header without either field throws an InvalidOperationException. The header fields right next to them, such as `Paydefref`, `Factorynr` and `Sourceindex`, already use `?? 0`-style fallbacks, so these two casts are simply out of step with the rest.

The worse part is what happens after the throw. Both save routines catch every Exception, build a `BelgeKayitSonuc` with empty lists, and then return null and throw that object away. The controller above them cannot tell a crash from "nothing to do", and the exception message is lost. It would be tempting to remove the try/catch and let the exception rise, but these methods already report per-record outcomes through `RestSonuc`, `EklenemeyenKayitlar` and the other lists. So I'll keep the catch and fill the object it already builds. `EklenemeyenKayitlar` gets one entry, 0, because I don't know which logical ref failed. `RestSonuc` gets a single entry with `Sonuc = 0` and `SonucMesaji = ex.Message`. Then the catch returns that object. Callers that used to null-check now get an object, and callers that index into `RestSonuc[0]` get a real failure entry. I should check the controller paths that probably look for null today.

For the customer card I'll use null-conditional access. `Insteadofdesp` already falls back with `?? (short)0`. `Profileid` becomes null, which is probably fine because the field accepts whatever Profileid carries. `Accepteinv == 1` on a null card is false, so `EINVOICE` is simply not set there. For the dispatch header, client and salesman default to 0, matching the other defaults. The same null-card problem exists where the order entity is built from `GetLgClcardByLogicalref`; that needs the same null-conditional treatment in its own code.

Edge cases: a request with `FisDetaylar` null will probably throw inside the save loop. It should now come back as a result whose first `RestSonuc` has sonuc 0 and whose `EklenemeyenKayitlar` count is 1, not null. An order for a non-existent customer should go through the REST path and report success. A related BLL elsewhere returns `hata = true` on success and "İşlem başarılı" from its catch. That needs fixing the same way, so its failure message carries `ex.Message`.

Tests should pin down three things. An order whose client ref is not in CLCARD still saves with success. An invoice with `Salesmanref` removed saves with `SALESMANREF` 0. For both the order and stock-slip endpoints, a broken body with no details returns `restSonuc[0].sonuc == 0` and exactly one entry in `eklenemeyenKayitlar`.